The machine-state pane in the configurator no longer matches the configuration model. The condition editor should offer only machine-domain state entities, minus the state being edited. The color and enabled/disabled fields must bind to the model's current property names. Until this is fixed, the pane fails to build or binds to nothing, and users cannot edit machine states.

Right now the pane fills the condition box's StateEntities with every state entity whose DataDomain is LantariaInternal, excluding the current machineState so a condition cannot refer to itself. It also registers m_colorPickEdit against OldMachineState.StateColor and m_bxState against OldMachineState.State. The model side has moved on. The domain these panes filter on is now DataDomain.Machine, and the neighbouring panes replace Default and DalneTor with it in the same way. The machine state's properties are now Color and IsDisabled, matching the IsDisabled rename on the logging rules. Because these bindings use nameof, stale names are compile errors rather than silent misses, so I only need to point them at the new members.

I keep the self-exclusion in the filter and change only the domain value. The data entity list stays unfiltered as before. The role arguments on the registrations stay as they are. The comment still speaks of "internal states", so it probably wants rewording to say machine states. I also need to check that m_bxState works with a boolean IsDisabled rather than the old State value, and whether its checked sense is inverted. A test should confirm three things. StateEntities holds only Machine-domain states and never the edited state itself. Changing the color picker writes Color. Toggling m_bxState flips IsDisabled in the expected direction.